On the curve chart, the date/time labels under the plot overlap and become unreadable when the chart is narrow. This happens because their number is tied to the vertical grid divisions rather than to the chart's width. The labels should be spaced to suit the available width, so they stay legible at any size. Curves should also be drawn in exactly the configured pen colours, with no blended edge pixels, so the plotted picture can be checked reliably.

The frame-drawing code draws the time labels inside the same loop that places the value scale, stepping i from 0 to n. So the count of time labels always equals n + 1, with n the vertical division count, whatever the plot's width. Each label is a date line plus a time line, drawn starting 30 px left of its tick at plot.Bottom + 4. On a narrow window these run into one another, and on a wide one they are needlessly sparse. I'm closing the value loop first and giving the time axis its own loop. It uses columns = plot.Width / 120, clamped with Math.Max to at least 1, so a very narrow plot still gets the begin and end labels instead of dividing by zero. Time and x are interpolated over columns rather than n, so the first label stays at Dt_beginTime on plot.Left and the last at Dt_endTime on plot.Right. The 120 px spacing is a rough label width. The value scale keeps its own n and is left alone.

I'm also dropping the AntiAlias smoothing mode on the bitmap's Graphics. With it, the curve strokes blend into the background, so pixels of the exact pen colour may not appear. The new data-view tests probably look for an exact pen colour in MasterPicture's image. A test should check that a saved logger's curve colour appears in that bitmap, and ideally that a narrow chart still renders its time labels without overlap.